The print-preview code spells out namespace-qualified type names (System.IO.Packaging.CompressionOption, System.Printing.PageMediaSize, PageMediaSizeName) even where short names would do. This clutters the code and is inconsistent with the rest of the project. Make it read cleanly, with no change in behaviour.

Right now the XpsDocument is built with System.IO.Packaging.CompressionOption.Maximum. The static A4PaperSize field names System.Printing three times: for its type, its constructor and PageMediaSizeName.ISOA4. Nothing is broken. The long names are just noise, and the same cleanup is under way in MainScreen, where System.ComponentModel qualifiers are being dropped. I shorten these to CompressionOption, PageMediaSize and PageMediaSizeName. The values stay the same: Maximum compression, ISOA4, and 793.7 by 1122.5 in 1/96 inch.

The short names only compile if the file imports System.IO.Packaging and System.Printing. Those using directives sit above the lines I'm editing, so I need to check them and add any that are missing. I also need to make sure neither namespace brings in a second CompressionOption or PageMediaSize that would make the names ambiguous. No test changes are needed. A successful build, plus a print preview that still renders at A4 size, confirms the behaviour is unchanged.